In level 6, no test yet covers the core fight: pressing the left or right side button, or the A or D key, should shoot the nearest enemy on that side. Kills should raise the score text and the achievement counters. The scene setup also needs to support this properly, with shots as real prefabs, enemy weapons and shields, and spawn distances. That lets a headless run of the fight play out and be checked.

The only level 6 play test now checks that the level loads and reports currentLevel as 1 with no errors. Nothing drives the actual fight. To reach it, I have to replay the menu path each time: wait, tap ui-fight-btn, pick item2 (stage 5), tap goBtn, then wait for the enemies. So I'll wrap that sequence in a small helper that builds the HostRun and accepts extra steps, so later fight tests can reuse it. For the fight to run headless, the scene setup must also change. The laser shots must be actual assets that GameManager can instantiate, not carried objects. Enemies need their weapon parts with SpriteSpawners and an arm/hand. There must be a shield prefab. The camera sizes and distanceToSpawnOrg must be fixed, because a 16:9 screen isn't handled by SetObjectOnEdges.

The test then alternates btnL, btnR and the a and d keys, with short waits between them. Enemies may not be on both sides every time, so I assert loosely. Somewhere in the log a Laser2 line should appear. The sum of the grunt, runner and heavy counters should be above zero. The total score text should no longer read "0". The run should also log no errors.